The casino folder now has a "Game rooms list" report, but the report tests only ever open "Games list", so nothing checks the rooms report. A room should appear with its name, game, enabled flag and machine count. "Enable game room" should be offered only while the room is disabled, and "Disable game room" only while it is enabled. Opening a room with the default action should show its parameters form, and saving a changed payout should send the room's settings back. Without tests for this, a broken rooms report or a wrong action state would go unnoticed.

The test helper `Run` takes only a step callback and is fixed on the "Games list" report. Before it hands over the report, it asserts game-specific facts: the transport filter carries wallets, and the single row is Roulette with payout "95.5" and currency EUR. Then it selects that row and runs the steps on the UI thread. The parameters test does the whole save flow inline. It runs the default action and pumps until a form titled "Roulette Game Parameters" opens. It reads `PayoutPercent` from `GameMathSettingsControl`, sets 80.0, and takes the `Save` delegate before clicking Save. After the form closes, it finds the captured field of the closure whose type is named exactly `BLGameParametersWizard`.

To test the rooms report I need the same scaffolding pointed at a different folder child. So I'll give `Run` the report title and pass the single selected row to the callback as a `BLBase`. The Roulette, wallets and currency checks belong to the games report, so they move into the games test. The statistics test keeps "Games list" and just ignores the row. I could have written a second `Run` for rooms, but that would repeat the login, explorer and disposal code for no gain.

The save flow is the same for a game and a room: default action, find the form by its text, check the old payout, set a new one, click Save, wait, then dig the wizard out of the Save closure. I'll pull this into a static helper. It takes the form text and both payouts and returns the wizard, so each test can add its own checks. The one real difference is the wizard type. The room action loads a `BLGameRoomWizard` from the server and captures it in its Save lambda next to the form and the room. So I'll match on a type name ending in "Wizard" and keep `Single`. If a closure ever captured two wizards, the test would fail loudly instead of picking one silently.

Because the save moves into the helper, the games test now inspects the form, closes it, and then calls the helper, which opens the form a second time. `Form.Close` on a modeless form disposes it, so the lookup by text should find the new form and not the old one. The bank, jackpot total and "+ Total Jackpot % = 2.0" label checks stay on the first form. The jackpots percent check moves onto the returned wizard.

For the rooms test, the row should read "Red room", "Roulette", false and 5 for `Name`, `GameName`, `Active` and `MachinesCount`. The enable and disable actions decide their state from whether any selected room's `Active` differs from the target. For a disabled room, "Enable game room" should be `ActionState.Enabled` and "Disable game room" `ActionState.Disabled`. I'll look both up by caption in the descriptor's action tree. The room form is titled with the room name plus " Room Parameters". The fixture's room payout is expected at 90.0, and I'll save 85.0. On the returned wizard I'll assert `Name` is "Red room" as well as the new payout.

Some things still need a look. The edit action has to be the default action of the rooms report for `RunDefaultAction` to reach it. The game server fixture has to serve exactly one room with those values, or `Assert.Single` will fail first. The tests should then pin down three things: the listed room fields, both action states for a disabled room, and that the wizard sent on Save carries the user's payout and the room's name.